PreyController exposes its GameCommon reference as a lowercase-named property, which breaks the PascalCase convention its sibling properties such as TilesManager follow. The property should be consistently named so the controller's public surface reads uniformly for callers like PreysManager.

PreyController has public auto-properties PreysManager, HunterRepresenter and TilesManager, all PascalCase, but the GameCommon reference is exposed as gameCommon. Inside the class it is read in Update, to bail out on Over or Pause and to route Tutorial to updatePosition, and again in updatePosition to pick the tutorial-only vertical translation. Renaming the property to GameCommon matches its siblings. The name is the same as its type. C# resolves that fine, since the CurrentState accesses still bind through the instance property.

A plain rename is all this needs. No behaviour changes, and the state checks stay identical. PreysManager assigns the property in two places, when spawning a new controller and when filling the pool, and both must switch to the new name. Any other assignment elsewhere in the project probably needs a look too. While in GameCommon I also simplify PassedTutorial to return passedTutorial != 0, which is the same result. The test is that the project compiles and that prey still pause, stop and do the tutorial movement as before.